When a folder that sits directly under a drive root is backed up, the archive entry names do not come out as the folder name followed by the file name. Entries for such a folder should keep its whole name, for example "folder/a.txt", the same as folders nested deeper.

BackupConstants.DirectoryFiles builds an EntryName for each file, relative to the source folder and prefixed with the folder's own name. The existing tests probably use temp folders nested well below the root. The trouble is likely in how the base path is worked out for a root-level folder. Its parent, the drive root, already ends with a separator, and stripping a fixed length plus one separator then cuts off the first character of the folder name. The fix should compute the relative part in a way that does not assume the parent lacks a trailing separator, and should not add a special case just for roots.

The test should create a uniquely named folder directly under the root of the temp drive and write one file into it. It should assert that the single entry's EntryName equals Path.GetFileName(source) plus "/a.txt", which also pins the forward-slash separator. The folder is deleted in a finally block because it lives outside the usual TempDir helper. Writing to the drive root may need permissions on some machines, and that is worth a look.